The encashment modify page crashes with an unhandled error when it is opened without an EmployeeId or LeaveTypeId in the query string, when it should simply show nothing. Employee code, employee name and leave type name should appear exactly as stored, even when they contain characters like < or &. And when the number of days entered cannot be handled, the user currently gets no feedback and should see a clear alert.

The load logic reads Request.QueryString["EmployeeId"] and ["LeaveTypeId"] and calls ToString() on them before comparing to "". If a key is absent, the indexer returns null and ToString() throws, so the early-return path meant to clear lbl_Error never runs. I'll test each value with string.IsNullOrEmpty, so missing and empty values both take that return. The "-Select-" check can keep its ToString() call because short-circuit evaluation only reaches it once LeaveTypeId is known to be non-empty. A test should open the page with neither key, with only one of them, and with LeaveTypeId set to "-Select-", and each should return quietly with an empty lbl_Error.

On first load, lbl_EmpCode, lbl_EmpName and lblLeaveTypeData receive the raw strings. A Label writes its Text as markup, so a name containing < or & displays wrong. Passing each through HttpUtility.HtmlEncode makes it show literally. The numeric labels and fields are set from ToString() on numbers, so they can stay as they are. Finally, there is an empty catch in the handler further down that swallows every failure. I'll have it call Message with the "Alert_NumberOfDaysenteredisnotvalid" resource through rm and ci, the way the page appears to build other alerts. That resource key still needs a look to confirm it exists for each culture.